The field-definition type behind the property grids exposes its members under opaque names such as string_0, string_4, string_5, int_2, teditStyle_0 and method_3/4/5/7/18. Related catalog members, such as FieldCatalog.string_74, smethod_30 and smethod_8, are just as opaque. Every builder that turns definitions into property items is hard to read and easy to get wrong: one comment even has to explain that int_2 holds the array position. I want these members to have names that say what they hold or compute, everywhere they are used. The property grids must behave exactly as they do now.

Today TryAddProperty reads the layer field name from method_7(). It takes the edit flag from method_3() and the edit style from teditStyle_0. It takes the converter, editor and data types from method_18(LayerIndex), method_5() and method_4(). It then builds the CustomPropertyItem from string_0, string_4 and int_2. The per-set loops assign int_2 = i and read the unit text from string_5[UnitSystemIndex]. They also read combo choices from string_8, an object name from string_3, and a routing keyword from FieldCatalog.string_74[2]. None of these names tell a reader which one is the caption, which is the tooltip, and which is the unit suffix. So every edit means tracing back into the catalog.

The cause is not a logic fault. It is the naming on the definition type and on the catalog. The member names carry no meaning, so readers lean on comments, such as the one about int_2 and IsFieldApplicable. The fix belongs at the source. I will rename the members on the definition type itself, and the few catalog accessors, to descriptive names. Then I update every call site. I don't want to add wrapper properties or local aliases in each builder. That would leave two names for one thing, and the old names would keep spreading.

Naming needs care where a member's meaning is not obvious from its type. method_3() is stored in a local called pbEditEnabled, and it is also fed to ChangeReadOnly. Before I fix a name I have to read its body and confirm what it really tests. The new name must match what it computes, not what the local variable is called. The same goes for method_18, which takes the layer index. I must check whether it really produces a type converter before naming it that way. Members that are written as well as read, like the position field and the style field, must stay settable. ShapePropertyBuilder2 writes the style field on shared erosion definitions, and the per-set loops assign the position field.

Behavior must not move. Every read and write keeps the same target. The UnitSystemIndex lookups stay the same, and so does the definitions == RunoffOptions.TotalDefinitions() reference check. The bInflow && i == 16 && num > 50018 branch stays, as does the esComboList choice copy. So does the ")"-suffix check on unit text. Comments that still spell the old names should be updated too, so they don't mislead.

The rename reaches well beyond this file. MeshBuilder uses string_1, tgis_FieldType_0, int_0, int_1, string_6 and the same method and style members. ShapePropertyBuilder2 uses method_7, string_1, type_0, smethod_30 and smethod_8. SwmmPropertyBuilder switches on teditStyle_0 and compares string_1 against "Name", "OutletNode" and "InletNode". Every other consumer of the definition type and of FieldCatalog needs the same pass. The compiler will flag any I miss, but reflection or string-based lookups of these member names, if there are any, would not be caught and still need a look.

Since this is a pure rename, a test should pin down output equivalence. For a representative shape in each definition set, the items built before and after the rename should match. That means the same display names, descriptions, units, categories, values, read-only flags, edit styles, editor and converter types, choice lists and positions. That covers the inflow, runoff totals, inlet and read-only sets. It should also confirm that PropertyIndex ends up with the same leftover keys. That shows the layer-field-name lookup still resolves to the same strings.